In the Windows archive edit-origin code, the handle for the file's Zone.Identifier alternate stream is called `stream2`. The name says nothing about what it is, and it is easy to mix up with the working-file handle `stream` that sits next to it. Please give it a name that says it is the alternate stream, so readers can tell which handle is being written, flushed and checked. Behaviour must stay exactly the same. Related files are getting the same kind of clean-up for vague names like `count64`, `url0` and `path0`.

The method opens `leaf + ":Zone.Identifier"` under `parent`, inside a using block. It checks that the handle's `ProtectedHexFile.Identity` matches `identity`, then runs `CheckProtection`. Next it writes `origin.Bytes` at offset 0 and flushes. It reads the bytes back in a loop with `CheckProtection` on both sides of each read. Finally it compares the length and content against the origin. The outer handle is `stream`, and it is used before and after this block for `GetBasic` and `SetBasic` to put the last-write time back. Calling the inner handle `stream2` makes it look like a second copy of the same thing. Yet the identity check exists precisely because the two handles are different objects that must refer to one file. The name hides that difference.

I'm choosing `alternateStream` because it names the NTFS concept directly and reads cleanly next to the existing comment about the alternate stream. Something like `zoneStream` would tie the name to one stream and read less naturally here. A fuller rewrite of the block, such as pulling the readback loop into a helper, would make this change bigger than a rename needs to be, so I'm not doing it. Every use of the handle inside the using block gets the new name: the identity comparison, all three `CheckProtection` calls, the write, the flush, the read and `GetLength`. The outer `stream` stays as it is.

This is a name change only, so there are no edge cases and no messages or arguments change. The open flags, access mask, disposition values and exception texts all stay identical. The existing tests for the private edit origin should pass unchanged, and I won't add a new test. The build itself will catch any use I miss, because the old name will no longer exist.